The Devices module handler that turns recordings from a portable device into tasks no longer builds against the current shared client libraries. Some type names now resolve to more than one definition, and the error dispatcher's notification lookup now expects to know which kind of task action failed. The module should build cleanly again. Per-task failure notifications raised during a device import should be reported as import failures. Tasks with a due date should still get the same escalate indicator. Until this is fixed the device sync and import path cannot be built or shipped.

Today the handler loops over the failed tasks errors and calls `_errorDispatcher.GetNotificationMessages(null, failedTasksError)`. It shows a notification only when the result is not null and has content. When a due date is present, the task-building code sets the source time zone from the offset at that due date and assigns `new EscalateIndicator { Id = 3 }`. The file imports several namespaces that the handler probably no longer uses: the Audio model and replay services, and `Common.Interfaces`.

The build breaks in a few places. The dispatcher's method now appears to take a task action, and this code path is a device import, so `TaskAction.Import` is the right value. I'll write it fully qualified so it cannot collide with any other `TaskAction` in scope. `EscalateIndicator` probably now exists in more than one imported namespace, so I'll qualify it as `TalraLio.Client.API.Model.EscalateIndicator` and keep `Id = 3` unchanged. Renaming an import would not help here, because other API model types are still needed unqualified. `ITaskValidation` likewise needs to bind to the Interaction.Helpers one. An alias next to the existing `IErrorDispatcher` alias follows the established pattern, and I'll drop the stale usings that may feed the ambiguity. The other handler files in this folder need the same alias. Elsewhere the handler factory's import-type cases and the feature-flag check in the device helper follow renamed members.

The null or empty content guard stays as it is, so messages with no content are still skipped. I'm only changing the message lookup, not the filtering. The time zone calculation is not affected. A test should check that a failed task during sync asks the dispatcher for messages with the Import action, and that a task with a due date still carries escalate indicator id 3. Whether existing handler tests mock `GetNotificationMessages` with two arguments still needs a look, since those setups would need updating.